The display cup currently shows every fill slot as soon as it is built, including slots the current order never uses. Those unused fills should stay empty and appear only when something is actually poured into them, so the cup matches what the player has made.

When the cup is built, I loop from zero to thumbnailData.FillCount. For each slot I load a sprite through AssetLoader and add it with AddSprite, naming it "fill" plus a one-based number, and append it to fills. Nothing turns these off, so every slot's sprite is visible from the start, even ones an order never touches. The simplest fix is to deactivate each fill object right after it is added, which I do through the last entry of fills. Fill can then switch on only the slots that are actually poured. I'd rather hide them at creation than clear them later in Fill, because that keeps every consumer of the cup starting from a known empty state.

I still need to check that Fill calls SetActive(true) on the slot it uses. If it does not, pouring would leave the cup blank. Nearby, the customer comparison has to stop indexing order.fills past its end when the serving has more fills than the order, and treat that case as a mismatch. A test should build a cup, check that every fill starts inactive, and check that only the filled indices become active.